The recognition code that maps internal field names such as Net, NetCash and VAT to their result field names crashes when a results object exists but carries no field collection. This happens when free-form recognition returns an empty or partial result. Instead of a null reference exception, the lookup should fall back to the default names ("NetCash", "VAT") as it already does when there are no results at all. Processing should keep going on such documents.

Several branches in this name-resolution method check `ffResults != null` and then call `ffResults.Fields.ContainsKey(...)` for "Nettobetrag" or "Mehrwertsteuer". The guard covers a missing results object but not a missing `Fields` dictionary. If recognition yields a result whose `Fields` is null, `ContainsKey` throws. The same pattern appears in four places: the two net branches and the two VAT-label branches. I'll add a `ffResults.Fields != null` check to each condition, between the existing null check and the lookup. Short-circuit evaluation then drops through to the existing default return. In the branch that ends without its own return, control simply continues as it does today when the key is absent.

I'm keeping the fix inline rather than pulling out a helper. The four conditions are one-liners that differ only in the key, so a local guard keeps the change small and doesn't reshape the method. Null-conditional syntax would also work, but I'm matching the existing explicit style. The checks shouldn't be needed if `Fields` were always initialised where results are built. I haven't verified that, and other places that read `ffResults.Fields` probably deserve a look. A test should build a results object with null `Fields` and assert that Net and VAT resolve to "NetCash" and "VAT" without throwing. It should also confirm that a populated dictionary containing the keys still returns "Nettobetrag" and "Mehrwertsteuer".